NoActiveForm's overridable mouse-down hook is misspelled as "OnFilterMessgaeMouseDown", and its doc comments repeat the typo. Subclasses have to override the misspelled name, which looks like a mistake and hurts searchability. The hook should be renamed to the correctly spelled OnFilterMessageMouseDown. Every override and reference should follow, and behaviour should stay the same.

NoActiveForm implements IMessageFilter. In PreFilterMessage, when HookPopup.IsMouseDown(m.Msg) is true, it calls the protected virtual OnFilterMessgaeMouseDown and then returns false, so the message still passes through. By default the hook hides the form when the mouse is outside Bounds. The only fault is the transposed letters in the name. The class summary and the MessageFilter property comment also carry the typo. I am renaming the method, its call site and both comments to OnFilterMessageMouseDown. I am not keeping an obsolete alias, because the class is internal and every override should be in this project.

Because the method is virtual, any subclass that still overrides the old name stops compiling with "no suitable method found to override". That error helps me here, since it shows which overrides still need the rename. The popup form that also excludes _excludeBounds is one of them. I will also fix nearby misspellings in it, such as RegistOwnerEvents becoming RegisterOwnerEvents and UnregistOwnerEvents becoming UnregisterOwnerEvents. The rest of the project probably needs a search for the old spelling. A test should check that a mouse-down outside the form still hides it and that a subclass override is still called.